Two detection problems in the primitive scanning loop. The point-versus-primitive check only compares X against the primitive's extent and ignores Y, so matches along the vertical axis are missed. The five-primitive pattern search also never tests the last start position that still has five primitives left. Both should be found.

In the nested check, a primitive is added to found when pt.X lies between zero and prim.x1 on the same side. There is no matching test on pt.Y against prim.y1, so a primitive that only overlaps on the Y side is never collected. I'm adding the symmetric Y condition with the same sign logic. A primitive that satisfies both conditions will then be added twice. Whether callers of found care about duplicates still needs a look, and deduplicating may be worth it.

The guard for the five-primitive patterns is i < get_prim_count - 5, but the pattern reads up to i + 4. So i = count - 5 is a valid start that gets skipped, an off-by-one. I'm changing the bound to count - 4, which makes i + 4 the last readable index, and fixing the comment to match. A test should check that a poly/line/line/line/rect sequence ending exactly at the last primitive is recognised, and that a point matching only on Y is found.